The showErrorMessage and showWarningMessage helpers pass bare numbers (0 and 2) as the JOptionPane message type. Readers have to know Swing's internal codes to tell which dialog icon appears. The calls should state the dialog type by name, and the dialogs should look exactly as they do today.

Both helpers look up the message and the title through TSMessage.getString and then call JOptionPane.showMessageDialog. The last argument is a literal: 0 in showErrorMessage and 2 in showWarningMessage. These match JOptionPane.ERROR_MESSAGE and JOptionPane.WARNING_MESSAGE, so each dialog already gets the right icon. The problem is readability. A bare 2 could be mistaken for another type, and nothing stops someone from swapping the codes later without noticing.

I will replace each literal with the named JOptionPane constant. I am not adding local constants or an enum, because Swing already names these values and the other helpers in this class can use the same constants. Behaviour stays the same, and no callers need to change. Other literal message types elsewhere in the class may still need a look. A test can check that each helper passes ERROR_MESSAGE or WARNING_MESSAGE respectively, with the translated strings unchanged.